Our character/model component leaks resource references and instances. Asynchronous loads that finish after they are no longer wanted keep their reference: shadows that arrive after destroy or a shadow-type change, superseded materials, attachments whose slot no longer takes them, duplicate art-effect callbacks, and effects that finished loading without delivering instances. Swapping to a model without an animator also leaves old animator and override state behind, which late clip loads then use. Every load must be balanced by exactly one release and stale animator state cleared, so memory and pools stay bounded over long sessions.

The pattern in this class is that every ResourceManager load completes through a callback, and the callback owns one reference to the resource at `strPath`. Today several callbacks just return when the result is no longer wanted. The shadow callback bails when `IsDestroy` is set or `m_eShadowType` is not `ShadowManager.E_ShdowType.Low`. The material callback bails when `m_strNeedMaterialPath` no longer matches. The art-effect callback bails when `GetAssignedArtEffect` returns null. None of them calls `ReleaseResource`, so each early return probably leaks one count. The clip callbacks already do the right thing for a null clip, so I will follow that model.

Materials leak in a second way. When a new material is applied, `m_strCurMaterialPath` is overwritten without releasing the old one. The reset path also clears the string without releasing it. I will remember the old path, release it after the swap, and release the current path on reset before clearing it. The effect-data cleanup releases `m_strEffectPath` only inside the block that handles delivered instances. An entry whose load finished without producing any instance never gives its reference back. I will move the release into its own `Loaded` check so it happens once per finished load, whether or not instances exist.

For art effects, a second callback for an entry that is already `Loaded` would currently pass the check and run the setup again. I will treat it like a missing entry: release the resource and return. Body attachments are released from `m_ltTransBodyAttach`, but the list is not cleared afterwards. A later pass could then try to release the same transforms again, so I will clear it there.

The attachment load handler has the largest gap. Inside the slot cases, the branch that declines the loaded part has no else, and any unlisted `TAttachmentType` falls out of the switch. In both situations the pooled instance `trs` and the resource reference are simply dropped. `CheckMoudleDownload` is also never called, so the download-complete bookkeeping may stall. I will add one small private helper, used in all three places. It returns `trs` to the pool under `m_eResourcePooledTag` when it is non-null, releases `strPath`, and then calls `CheckMoudleDownload`. A helper is better than copying those three lines into each branch.

The animator side needs to change too. When the new host model has animators, `ClearOverrideController` runs but a reloaded controller's revert state is kept. When the model has none, the old `m_arrAnimator` and `m_arrAnimatorHelper` stay set. Clip callbacks that arrive late would then write into animators of a model that is gone. I will call `ClearRevertCrl` when `m_bReloadedController` is set, and add an else branch that clears the override controller and revert state and nulls both arrays. I will also make both clip callbacks release and return when `m_arrAnimator` or `m_arrOverrideController` is null. Whether `ClearRevertCrl` resets `m_bReloadedController` itself still needs a look.

Tests should pin down reference counts: each load balanced by exactly one release for a shadow arriving after destroy, a superseded material, a material replaced by another, a reset, a rejected attachment, a duplicate art-effect callback, and an effect that finished without instances. They should also check that swapping to a model without an animator, followed by a late clip load, touches no stale animator and still releases the clip.